On the code sequence screen, typing into the search box does nothing: the list does not narrow to matching series. Users should be able to find a series by typing part of its code or its name, the way other admin lists are expected to work. The same gap exists on several sibling admin screens. Separately, the audit entries this screen writes for default changes, counter resets and default seeding must keep their CRITICAL or INFO importance level after the audit logging call's signature changed.

CodeSequencesViewModel derives from CrudViewModel<CodeSequence> and overrides the base query hook and the default ordering on DocumentType. It does not react to the search text itself. The base class probably exposes an ApplySearchFilter hook that each view model overrides with its own columns, so screens that never override it ignore the search box. I will add that override here and not fold the search into the existing query-building method. The hook keeps search apart from the other filters and matches what I am doing in PublicHolidaysViewModel, PermissionsViewModel and CompaniesViewModel.

The filter matches when Code or Name contains the text. Unlike Company.TaxNumber or PublicHoliday.Description, I add no null guard, on the assumption that both columns are required. I should check the entity. Contains becomes a database LIKE, so case sensitivity follows the column collation, not C#. Whether empty or whitespace search text reaches the hook is the base class's decision, and I should confirm it skips the call.

The audit logging method's importance parameter now has a different name, onem. The named argument severity: in the set-default, counter-reset and create-defaults calls must become onem:, and PermissionsViewModel's riskLevel: must change the same way, or the build fails. The values and the single SaveChangesAsync around each entry stay as they are. The new using for CYRIVIA.Application.DTOs.System is probably needed for a type the file uses that now lives in that namespace. Tests should check that a search matches on code and on name, that non-matching text gives an empty list, and that each audit entry keeps its CRITICAL or INFO level.